The message processors that turn protocol messages into networked structs name their cast message with short, meaningless locals such as `pm`, `m` and `op`. These make the mapping code harder to read and review. Each local should be named after the message it holds, with no change in behaviour.

In the motors-RPM processor, `MessageProcessor` casts the incoming `IMessage` straight to `Absorber.Protocol.MotorsRpm`. That is a direct cast, so a message of the wrong type throws. The result is held in a local called `pm`, and the eight `Channel1` to `Channel8` values are copied from it into a `NetworkedMotorsRpm`. The name `pm` says nothing about the RPM data, and the mount-rotation and rotation processors reuse the same `pm` for quaternion messages. I'm renaming it to `motorsRpm`, which matches the protocol type.

The cast and the field copies stay exactly as they are, so this is only a rename. It's not a chance to switch to the `is not` pattern that the position processor uses. Changing the cast would change how a wrong message type fails, and that is out of scope here. For the same reason I'm applying this renaming across the sibling processors (notification, mount rotation, rotation, position) to keep their naming consistent. Since behaviour doesn't change, existing tests should pass as they are. A test that maps a `MotorsRpm` message and checks that every channel ends up in the matching field would still be worth having.